Dragging with MouseDrag1 misplaces the object. It follows the mouse's x, but it lands at zero depth, on the camera's own plane, so it can vanish from view. The object should stay at its usual depth from the camera, at screen y 0. Separately, in one of the player's stage transitions, the second football-player object stays hidden when it should appear.

Right now MouseDrag1 sets transform.position twice. The first assignment feeds the raw mouse position, z included, into ScreenToWorldPoint. The second overwrites it using the mouse x, screen y 0 and a depth of 0. A depth of 0 puts the point on the camera's plane, so the object ends up where the camera is in z rather than in front of it. The fix is to pass a real depth: mousePositionOffset.z, which the component probably already holds. I still need to check how that field is filled, because the result depends on it holding the distance from the camera. I keep the overriding assignment rather than the first one, because the screen-y-0 behaviour is wanted. I also correct the summary comment. The test should pin down the full position, not just x. With the camera at z -10, dragging to 100 should give (100, 0, 0), so the host has to report all three coordinates.

In the MoneyHoneyPlayer transition, CEO[1], Judge[1] and Judge[2] are switched on but FootballP[1] is switched off. That looks like a slip, so I switch it on to match the others.